A wealthy potion's money drop reseeds the global random generator with its synced seed and only restores the old state after its 0.2 s wait. Any other code drawing random numbers during that wait is disturbed: it draws from the potion's seeded sequence and is then rewound, repeating values. The potion's roll should stay deterministic without affecting anyone else's sequence.

Today `DropMoney` saves `old_state`, calls `InitState(Sync_Seed)`, yields for 0.2 s, then draws `coinCount` and, for the owner, the next `Sync_Seed`, and only at the very end restores `old_state`. During the wait the global generator is left on the potion's seed, so any other code drawing in that window takes values from the potion's sequence. The later restore then rewinds it, so values repeat. Those outside draws also shift what the potion reads for the coin count, which can break sync between peers. The fix is to draw every seeded value (`coinCount`, and the next seed taken unconditionally) right after seeding, put `old_state` back before the yield, and after the wait only assign `Sync_Seed = nextSeed` when `IsOwner`. Drawing the next seed for non-owners too costs nothing, because the state is restored right away.

The test creates the potion and ticks once. It seeds with 7 and records two values, then reseeds with 7 and starts `DropMoney`. It draws once during the wait, runs 30 frames, and draws again. The pair must equal the two values recorded first: the during-wait draw sees the outer sequence, and the post-wait draw is not rewound.